The macro test drags a macro onto the skillbar by hand-building pointer events through the EventSystem. Other UI tests are moving to driving the game through the frontend's text commands. This test should do the same, so it exercises the drag path a player would use.

Right now the test finds the "Macro 1" row with GameObject.Find and takes the first child of UISkillbar's content as the target slot. It then builds a PointerEventData with pointerDrag set to the row and fires IBeginDragHandler on the row and IDropHandler on the slot. It never sends an end-drag event and never advances a frame. This differs from a real mouse drag. It also ties the test to handler interfaces instead of what is on screen. The frontend's drag command takes a source path and a target path, and the other tests are switching to it. I use it here with the row's name quoted, since the name has a space, and Skillbar/Panel/0 as the target.

Once the manual event code is gone, the UnityEngine.EventSystems using is no longer needed, so I drop it. The assertions stay the same. The first slot's reference has to equal "macro:" plus the first macro's id, and that reference has to be saved under the hero's skillbar PlayerPrefs key. I still need to check that the "Macro 1" path resolves to exactly one active row.